Reloading the global parameter settings window pushes half-loaded settings to the backend. Both display combo boxes send the whole settings object on every selection change. When the settings are reloaded, that send can fire partway through, before the remaining fields are filled in. Also, the "b_speed" values (mv, ma, cv, ca) and "simply_max_time" are never read back into the window. Those fields keep stale values, and the next save writes them out again. Loading should send nothing, and every stored value should appear in the window.

Today the constructor calls LoadParameter and then subscribes FaceDisplayModeSelectionChanged to both face_display_mode and anti_aliasing. That handler does nothing but call ToBackService, which builds the full settings JSON from the controls. The existing comment says the handler fires on every selection change, including changes made by LoadParameter. So LoadParameter probably runs again somewhere after construction, for example on a reset. On that later run, setting face_display_mode.SelectedIndex or anti_aliasing.SelectedIndex triggers a send in the middle of the load. At that moment the speeds, TCP values and the checkboxes below still hold their previous values. The backend then receives a mixture of new and old settings.

The second problem is separate. ToBackService writes "b_speed" from p_mv, p_ma, p_cv and p_ca, but LoadParameter never reads "b_speed" back. Those four controls keep whatever they already hold and get written out again, and the old comment beside the write says so. "simply_max_time" is also not loaded, while the neighbouring import_unit is. I probably also need to check how ToBackService writes simply_max_time, so that the key and type match what I read. I will read "b_speed" as a four-element array in the same mv, ma, cv, ca order as r_speed and p_speed. I will then update that comment, since the write and the read will match.

To stop the sends during a load, I could detach the two handlers around the load and attach them again afterwards. But the subscription lives in the constructor, and LoadParameter would then need to know which controls are wired to what. A simple m_loading field is easier to follow. It is set at the start of the filling work and cleared at the end, and FaceDisplayModeSelectionChanged returns early while it is set. The same guard covers any other handler that later routes through this method.

Where the flag is set matters. LoadParameter has an early return for the case where nothing should be loaded. I set m_loading only after that return, so the early exit cannot leave the flag stuck at true and silently block real user changes. I clear it after the last control, is_running_collisioned, is assigned, which is after both combo boxes and every field that ToBackService reads. Whether save_view_dir or the checkboxes have their own handlers that also call ToBackService still needs a look. If they do, those handlers need the same check.

A test should reload the window and confirm that ToBackService does not run during the load. It should then confirm that p_mv through p_ca match "b_speed" and that simply_max_time matches the stored value. Finally, a user change to face_display_mode or anti_aliasing after loading should still send exactly once.